In the command tests, the step where the second participant joins a hosted session is written out by hand in more than one test. Each copy builds a fresh model, parses the port out of the host's client address, and passes the name and session id again. That repetition is noisy and easy to get subtly wrong, for example by passing the wrong session name. The join step should be stated once and reused, so each test reads by what it checks.

Today two tests, HostSharesTheModelWithWhoeverJoins and the one that hosts "Mine" and then leaves, each call _other.Join with a new Host.NewModel(), "127.0.0.1", the port taken by splitting the host session's Client.Address on ':' and parsing the second part, JoinMode.Adopt, a hardcoded session name, and the host's SessionId. The name is repeated as a literal ("Friday", "Mine") even though the session already carries it. I'll add a small private helper in the test class that takes my SyncSession and returns the other person's joined session. It passes mine.Name and mine.SessionId so nothing is typed twice. I'm keeping it as an expression-bodied method next to the existing setup helper instead of a shared fixture, because only this class needs it.

The first test kept a local theirs so it could compare shapes. The helper makes that model internally, so I'll read it back through joined.Document. That probably holds the model passed to Join, but I should check that Document really exposes it before relying on it. The second test never used theirs, so it just drops it. The address parsing stays as fragile as it was, since it assumes a host:port form. The tests themselves still pin down the same things: the joiner goes Live with the same two shapes, "joined" is printed, and after a join the leave prompt keeps the session.